The CRM bridge code calls the scripting host object `pbs` in several styles. In `CopyAppointment` every call (SetParent, PushString, PushBool, ExecuteEvent) goes through a `(dynamic)` cast. Other methods use typed calls with explicit casts on the return values, or carry unclear local names such as `timerInterval` or `num` for the ExecuteEvent result. The wanted outcome is one consistent, statically typed style across these methods. Mistakes in calls should be caught at compile time rather than at runtime, and the code should be easier to read. Behaviour must not change.

Today `CopyAppointment` sets the parent window on `this.pbs` and pushes ten values in a fixed order: itemId, subject, body, priority, location, the isAllDay bool, then the start date and time and the end date and time, formatted "yyMMdd" and "HH.mm". It then fires `ActivityFromAppointment` and throws unless the result is exactly 1. Each call goes through `((dynamic)this.pbs)`, so binding happens at runtime. A misspelled member or a wrong argument type only fails when the appointment is copied, and the `int result` assignment relies on a runtime conversion. Elsewhere, `pbs` is already called directly: SetParent and ExecuteEvent in PickContactEmail, for example. So the dynamic casts here look redundant rather than necessary.

My plan is to drop the casts and call `this.pbs` directly. That is better than keeping the dynamic style, because the compiler then checks names and argument types the same way it already does in the typed callers. I will keep the push order, the date formats, the event name and the Swedish error text exactly as they are, since the event reads its parameters by position. The same cleanup belongs in the sibling methods: the `(int)`, `(bool)` and `(string)` casts on ExecuteEvent, ParamB and ParamW go, probably because those members already have those types. Locals named `num`, `timerInterval` and `flag` get names that say what they hold. Other callers in the project still need a look for leftover dynamic use.

A test should check that the build passes and that `CopyAppointment` still pushes its ten values in the same order and formats. It should also check that a non-1 result still throws with that value in the message.